The test form can only run operations through the in-process CYRORIOManager. The project already has several WCF service references (belrivo PROD, the http one, the remote contract), but the form has no way to send a request through any of them. Because of that, nobody can check from the UI whether the deployed service answers the same way the local program does. I'd like the form to let me choose where each query, payment, reversal or raw trama goes, either the program itself or one of the references. I'd also like it to call the service's hello-world operation, so I can quickly confirm the service is reachable.

Right now the form's designer lays out a row of inputs ending with cboDocumentos at TabIndex 19. Below that come the operation buttons, starting at y=298: btnConsultaCodigo, btnConsultaNombres, btnPago, btnAnulacion and btnExtornoPago on the first row, then btnExtornoAnulacion and btnEnviarTrama on a second row at y=330. After the buttons come lblEstado, the sent and received trama boxes, and txtResultado, which ends near the bottom of an 887×738 client area. Every operation goes through `ejecutar`, which calls the `operacion` delegate against the local manager. btnEnviarTrama calls `manager.SendReceiveBC` directly. Nothing in the form knows about the generated service clients.

The missing piece is a selector that decides the destination for everything the form sends, plus a button for HolaMundo. I'll add a label and a DropDownList combo, lblDestino ("Enviar por") and cboDestino, right under cboDocumentos at y≈292–295. A DropDownList is the right style because the choices are a fixed set: the program plus the names in `ClienteCYRORIO.Referencias`. Free text would only produce endpoint names that don't exist in the config. I considered putting a separate set of buttons per reference, but that would multiply the UI. A single selector consulted inside `ejecutar` and btnEnviarTrama keeps all the other existing click handlers unchanged.

The designer edits involve a lot of mechanical work. The new row takes 28 pixels, so every control from btnConsultaCodigo downward shifts by that amount: 298 becomes 326, 330 becomes 358, 366 becomes 394, and so on down to txtResultado at 604. ClientSize grows from 738 to 766 so the results box isn't clipped. The two new controls take TabIndex 20 and 21. btnHolaMundo goes to the right of btnEnviarTrama at (352, 358), after it in tab order, so it takes 29. Everything after that is renumbered through 36 to keep tab order matching visual order. Each new control needs its field declaration and a Controls.Add call in the same relative position. btnHolaMundo also needs its Click wired to btnHolaMundo_Click.

On the code side, the form constructor fills cboDestino with "Programa (CYRORIOManager)" followed by the reference names, and selects index 0. That way the default behaviour stays exactly what it is today. `clienteElegido` returns null for index 0, or a client built by `ClienteCYRORIO.CrearCliente`, since the reference name doubles as the endpoint name in the config. Index 0 is the sentinel, so the programa entry must stay first. Remote calls can throw because of an unreachable endpoint or a bad binding. `ejecutar` therefore catches the exception and builds a SignOnRs with Severity "Error" and a description naming the selected destination, so `mostrar` still has something to render. btnEnviarTrama reports the failure in lblEstado instead. HolaMundo exists only on the service. When "Programa" is selected, the button should say so and ask the user to pick a reference, rather than fail.

I'm converting between the per-reference namespaces with a DataContractSerializer round trip. I chose this over writing mappers by hand because the generated types are the same contracts on the wire. It depends on the data contract names and namespaces really matching, and I should still confirm that for each reference. A null part of the message stays null after conversion.

The test hosts the service on a free loopback port and points a PROD client at it. Against that host it should check three things: a consulta by code returns Severity "OK" with the three expected documents, the raw trama echoed through sendReceiveBC carries "000" at offset 189, and HolaMundo returns the greeting containing the given name. Together these cover the typed path, the raw path and the new operation through a real client.